The debug "fire best shot" action fires badly. The aim angle passed to the character is always zero. The throw power does not match the shot the search found. A shot from an earlier search can linger after the search restarts. Drag aiming also hits full power well before the drag reaches its maximum distance. The best-shot fire should aim and throw the way the search found, and drag power should span the whole distance range.

The angle for the best shot comes from Vector3.Angle(Vector3.zero, BestShot). An angle measured against a zero vector is meaningless, and I expect Unity returns 0 there, so the character always aims flat whatever the found direction. I will use Atan2(BestShot.x, BestShot.y) converted to degrees instead. That measures the direction's angle from the vertical axis toward x. I still need to check that SetAim and Fire expect that convention. When the search marks a direction as hitting the target, it stores _best_shot but not the power that goes with it. Fire then uses a TutorialPower unrelated to that direction. I will derive the power fraction from direction.magnitude / (ForceMult * MaxPower), which probably mirrors how the candidate directions are scaled. FindBestShotInit resets the angle and the ready flag but keeps the old _best_shot, so it should clear that to zero too.

Separately, the drag power lerp divides the clamped distance by the range width without subtracting MinDistance. As the old comment says, MaxPower is reached early and Lerp caps the rest. Subtracting MinDistance gives MinPower at MinDistance and MaxPower at MaxDistance. A given drag now yields less power, so the battle test's drag coordinates need to be longer to still hit the bot. The best-shot test should move the bot so the shot is not straight up, then assert a head hit and an aim angle strictly between flat and vertical.